Callers that only need to know which schema a file holds (its name, version, prefix, description and label) currently have to deserialize the whole ECSchema, classes and references included. That is slow when scanning directories of schema files. I need a cheap way to read just those header attributes from a stream. I also want the read-timing debug message to report seconds reliably.

Today the stream reader's only entry point builds the full schema with two passes, resolving references and classes. The base reader already knows how to pull the schema root element's attributes. So I'll add a public method on the stream reader that wraps m_stream in an XmlTextReader with XmlResolver set to null, so no external resources get fetched. It then hands off to the protected static DeserializeSchemaAttributes on the base class. That method returns false when the root isn't an ECSchema element in the expected namespace, or when it has no name. If the stream is a FileStream, I record its Name as the file name. A non-file stream leaves FileName alone.

Reusing m_firstPassReader keeps disposal in the existing IDisposable path. The timing log in the full read currently uses namedTimer.ElapsedSeconds. I'll compute the seconds from ElapsedMilliseconds / 1000.0 so the log shows fractional seconds. Tests should check these cases: a valid file fills in the name and version, a non-schema XML file returns false, and a missing name attribute returns false.